Traffic cars in the `trafic` script never actually turn. A left or right turn request starts the turn signals flashing, but the car's turn state stays unset, and the lane-position update clears the turn permissions right after granting them. Cars should commit to a requested turn and perform it.

In the left-turn method, a request that passes the guard (`canTurnLeft && !turnLeft && !turnRight`) only logs and starts `InvokeRepeating` for the signal flicker. `turnLeft` is never set to true, and the right side has the same gap with `turnRight`. So the car never commits to the turn, and the mutual-exclusion guard never blocks anything. A second request can also start another flicker repeat. Further down, the lane logic sets `canTurnLeft = true` under some condition and then unconditionally resets `canTurnLeft` and `canTurnRight` to false. The permission is wiped before any request can use it.

My fix sets `turnLeft` or `turnRight` inside each guard before the signal starts, and drops the unconditional reset of both permissions. I'm keeping the existing `can*`/`turn*` flags rather than adding new state. I still need to check where `turnLeft`/`turnRight` get cleared once a turn finishes, and where `canTurnRight` is granted, so cars don't stay stuck in a turn or keep stale permissions. A test should confirm that a granted request sets its flag, that repeat or opposite-side requests are ignored while a turn is active, and that permission survives the lane update.